The 9.0.5 to 9.0.6 converter treats every plain handset file as a dual-mic handset and every plain headset file as a quad-mic headset. Single-mic handset and headset files therefore get multi-mic Fluence device categories and channel counts they were never tuned for. The converter should give the dual-mic device and channel settings only to files whose category really is dual-mic handset or dual-mic headset. Single-mic files should take the ordinary path. The converter also needs the table ids for the Audio, Voice, LSM and ULP Fluence payloads it regenerates, so that it builds cleanly.

Several methods in Convert_9_0_5_to_9_0_6 switch on acdbFilePro.FileInfo.DeviceCategory to pick txDevice, rxDevice, rxChannel and txChannel for the regenerated Fluence data. Every one of them uses ResourcesLibrary.DeviceCategoryInfo.Handset for the branch that sets SYSDEF_DEVICE_CATEGORY_HANDSET_DUAL_MIC, with a single, dual or quad Rx channel depending on the method. Where a headset branch exists, DeviceCategoryInfo.Headset is what selects SYSDEF_DEVICE_CATEGORY_HEADSET_QUAD_MIC with a QUAD channel. Handset and Headset are the generic categories, so a single-mic file lands in the multi-mic branch.

The root cause is that DeviceCategoryInfo has no way to say "dual-mic handset" or "dual-mic headset". The converter had to borrow the generic members, and the information was lost. I am adding DUALMIC_HANDSET and DUALMIC_HEADSET to the enum and pointing these case labels at them. I append them after INVALID rather than inserting them next to Handset and Headset. That keeps the numeric values of every existing member unchanged, which matters if the category is stored or compared as a number anywhere. I considered keying off some other file property, such as mic count, inside each switch. A distinct category is simpler, though, and it matches how the switches are already written.

The edge case is what a plain Handset or Headset file gets now. It falls to whatever default each switch has. The comments say the Tx channel stays UNKNOWN for every category in one method and that other categories keep BEGIN and UNKNOWN in another. In the method around the first change, a preceding case assigns txChannel = CHANNEL.SINGLE. In another, a preceding case sets SYSDEF_DEVICE_CATEGORY_HEADSET. Those may well be the intended single-mic branches, but I need to confirm which labels they carry. I also need to check that no switch ends up without a branch for plain Handset where one is needed.

Something upstream must also assign DUALMIC_HANDSET or DUALMIC_HEADSET to FileInfo.DeviceCategory. Otherwise these branches become unreachable and every dual-mic file silently degrades to the generic path. I need to find where DeviceCategory is populated when a file is loaded. Other converters or switches in the project that use Handset or Headset in the same dual-mic sense probably need the same treatment, and they still need a look.

Separately, the method that regenerates the four Fluence payloads refers to table ids named Audio, Voice, LSM and ULP, which nothing in the project defines. I am giving them private uint constants on the class, 0x46 through 0x49. These continue after the ids already chosen in the conversion constants (0x40 to 0x45) and clear the session manager's 0x3D and 0x3E, so they collide with nothing. Only this converter uses them, so keeping them private to the class seems better than growing the shared constants file.

A test should convert a dual-mic handset file and check that it gets HANDSET_DUAL_MIC with the expected Rx channel in each method. It should do the same for a dual-mic headset and HEADSET_QUAD_MIC with QUAD. It should also convert a plain Handset and a plain Headset file and assert they no longer receive the multi-mic categories. Finally, it should check that the four Fluence tables are written under 0x46 to 0x49.